Organizations have nowhere to show at a glance how many users and how many assets belong to them. Anyone who wants those numbers has to filter the user and asset lists by hand for each organization, and the counts go stale as people and equipment move. Each organization record should carry its current number of users and its number of assets, counting only real assets and not asset types. This should be refreshable in one pass over all organizations, like the other upkeep of derived values that runs alongside it.

In this class, organizations are user records whose Security_Type is UserAccount.SecurityType.Organization, and the code so far can create them. Users and assets point at an organization through their Organization field. Nothing adds those references up, so the Number_Of_Users and Number_Of_Assets fields on an organization record stay unfilled. I want a method that does this for every organization in one pass, matching the sibling jobs that fill in warranty ends, asset type costs and totals.

The plan has three steps. First I fetch the IDs of all organization records with one Execute_GetIDs query. Then, for each ID, I run two parameterised COUNT(*) queries. The first counts users whose Organization equals the ID. The second counts rows in the resources project whose Organization equals the ID and whose UsageType is Asset.UsageEnum.Asset. Asset types live in the same table, so without that UsageType filter they would be counted as assets. Finally I write both numbers with one Update per record. An organization with no members simply gets 0. COUNT never returns null, but wrapping the result in IfNullL keeps the conversion to a number uniform. Unlike CalculateTotals, I write every organization without first comparing old and new values. That is simpler, but it probably leaves an update on each record every run, and that trade-off is worth a second look. At the end I log how many organizations were updated.

Something still has to call this method, probably the same scheduled upkeep that runs the other jobs. That caller still needs checking.

A test should cover:
- an organization with a mix of users, assets and asset types, checking that asset types are not counted;
- an organization with no users or assets, which should end up at 0;
- ordinary users, who should not be touched.